The logic that pushes a parameter value onto a dashboard gauge is duplicated almost line for line in two places. Each copy looks up the parameter, divides by a power of ten and sets the value on circular, linear, digital or state-indicator gauges. Any fix or new gauge type has to be made twice and kept in sync. There should be one shared implementation, with gauge behaviour unchanged in both places.

Right now both methods do the same things. They bail out if the gauge's Tag isn't a GaugeTag, if the status dictionary is null, or if the tag has no Parameter. They build the lookup key as "name addValueType" from the parameter-info dictionary, falling back to the raw Parameter. They skip missing or null values, scale by 10^Devider for circular and linear scales, write the raw string for digital gauges, and set an integer StateIndex for state indicators. The copies differ only in variable names, so a shared helper is the obvious move.

I'll put it on GaugeTag as a ShowValue method taking the gauge control, the values dictionary and the parameter-info dictionary. The tag already owns Parameter and Devider, which makes it a better home than a static utility class in one of the two callers. Each call site then becomes a null-conditional call on the cast tag. The null check on the dictionary and the empty-Parameter check have to move inside the helper. The unused statuses argument stays in both signatures. A test should pin down, for each gauge kind, the divider scaling, the key fallback, and that a missing or null value leaves the gauge untouched.